Clicking the close button on a tab other than the selected one closes the wrong tab: the active tab disappears and the clicked one stays open. If the active tab is the main tab, nothing closes at all. The tab whose button was clicked should close. The main tab must stay protected.

Today xtcMain_CloseButtonClick works from xtcMain.SelectedTabPage for two things. It compares that page to xtpMain, and it picks that page to remove and dispose inside the BeginUpdate/EndUpdate block. When close buttons appear on tabs other than the active one, the clicked page and the selected page can differ. The handler then disposes the wrong page, or it refuses because the selected page is xtpMain. The event arguments already say which page was clicked. When e is a ClosePageButtonEventArgs, its Page cast to XtraTabPage is the right target. I fall back to SelectedTabPage only when that cast yields null, so any other caller keeps the old behaviour.

I resolve the page once, before the xtpMain check, and use that one variable for the check, the removal and the disposal. The same handler shape appears on many other tab forms, so each of them gets the same fix. A test should click the close button of a non-selected tab and confirm that only that tab is removed and disposed while the selected tab stays. It should also confirm that clicking close on another tab while xtpMain is selected still closes the clicked tab, and that xtpMain itself never closes.